The charting code does not build. Several calls into the graph helpers use argument names the helpers do not declare: a dual pie render, the clean-up of pie data after rendering, and the eight-track render. One spark-area call passes a value of the wrong numeric type. The charts also ask for range, style, mode and scale values under names the enums do not define. I want the charts to compile and draw exactly what they drew before, with the same radii, the same clean-up flags and the same axis settings. The build is blocked until then.

Each failing call site names a parameter or passes a type that does not match the helper it calls. The aggregate-or-dual pie branch passes `explodeRadius: 2` to `RenderDualPieGraph`, while the other dual-pie call in this file passes 3 by position. `ClearFillAndDraw` is called with `clearFill:` on both the dual and the single pie paths. `Render8TrackGraphs` is called with `useAxis: true`. `RenderSparkArea` receives `nbdays`, which is declared as a double.

I want to keep the fix small and change call sites, not the helpers. For the dual pie I pass 2 by position, the same way the other call passes 3, so the radius does not move. For `ClearFillAndDraw` I use the parameter's real name, `dispose`, and keep the flags: true for both collections in the dual path and false in the single path. The comment there stays correct, since the clean-up still runs after the image is drawn. For the eight-track call I name the argument `maxfixed: true` and keep the value.

The spark-area call needs an explicit `(int)` cast. The comment says the day count "becomes a double" and gives the example of 50 collections in week view giving 2. Whether a fractional part can ever reach the cast depends on the types of `Count` and `displayHours`, and I still need to check those. The cast truncates, so a fraction would be dropped, and that is probably what the helper expects.

Alongside this, the enums gain aliases so that the names the charts use resolve to the existing values. Examples are `H24` for `Hours`, `Dynamic` for `LinearWindowed` and `Center` for `CenteredBars`. The weekend switch in the reporting code moves to the `WeekEndDays` member names `SaturdaySunday`, `ThursdayFriday` and `FridaySaturday`. Tests should check three things. The two dual-pie stats images still render with radii 2 and 3. Both clean-up paths pass the expected flag. The spark area receives the integer day count for a known collection size.